The remote box's permission listing gives wrong paths and can leak other mounts' entries. Listing "ann"'s permissions under "/remote" returns paths carrying the service's own root ("/perm", "/perm/docs") instead of paths relative to the mount ("/", "/docs"). An entry stored under a different root on the same box must not appear either. Deleting a file through access control in front of a remote mount should also work, even though that service cannot remove permission entries. Typed single-key metadata reads (such as "size" as a long) should work on remote objects. Mounts must see consistent, correctly scoped permissions.

The remote test currently expects a permission page of "/perm" and "/perm/docs" for "/remote". That shows the remote access control service hands back its stored keys with its own root still on them. Callers that match those paths against mount-relative ones, as the access control driver does when it reads a parent's entries relative to the mount, will get them wrong. So the listing should strip the root and return "/" and "/docs". It should also filter out any entry whose stored path sits under a different root on the same box. I'll seed such an entry by setting a List permission for "ann" through Mount("/other") and check that the page still holds the same two items, with HasMore true and TotalItems 3. A count that jumped to 4 would mean the filter happens only after paging, so the totals have to come from the filtered set.

RemovePermissionAsync on this service throws NotSupportedException, and the test keeps checking that. But an access-controlled delete probably tries to clean up the deleted object's permission entries afterwards, so a guarded delete would probably fail on that cleanup even though the file is already gone. The object delete itself should succeed. A service that cannot remove entries should not turn a permitted delete into an error. I'd rather tolerate the unsupported cleanup than give the remote service a fake remove that silently does nothing through the public API.

To test it I build a separate VirtualFileSystem. It wraps the remote driver in an AccessControlDriver with user "ann", using a small factory that hands every mount the same service, which is SameServiceFactory in the test file. Then I upload "gone.txt", grant Delete on it, delete through the guarded system, and assert it no longer appears in the listing. Separately, GetMetadataValueAsync<long>("size") on a remote object should return 6L, the same value the untyped dictionary already reports as "6".